The wait tip hides too early when given a fractional interval: a tip asked to last 2.7 s can disappear once just over 2 s have passed. Calling Show while a tip is already running also stacks a second set of repeating timers. The tip should honour the exact interval and restart cleanly.

CheckAnimTime runs once per second and compares elapsed real time against (long)m_interval. That cast truncates the interval, so 2.7 becomes 2, and the tip hides on the first check past 2 s instead of past 2.7 s. The fix is to compare against m_interval directly. Rounding up would hide too late, and a finer check rate is not the problem being solved. The check still runs once per second, so it fires on the first tick after the interval ends. Hide still runs before the one-shot callback, so the callback can call Show again.

That re-entry points to the second issue. Show resets m_startTime and then calls InvokeRepeating for PlayAnimation, and probably for CheckAnimTime as well. If Show is called again without a Hide in between, the invokes stack: the animation spins faster and the check fires more than once. Canceling both named invokes before starting them again makes Show idempotent. I still need to confirm Hide cancels them too. A test should cover two things: an interval of 2.7 does not hide at a check between 2 and 2.7 s, and a double Show leaves exactly one schedule running.